In Zoccer, a player who joins someone else's timed match sees the match clock frozen instead of counting down. Also, a host who has not picked a team yet still sends joining players an avatar for themselves. Clients should see a live clock, and a teamless host should not appear on the pitch.

In ZoccerScene's update, matchTimeRemaining is decremented only inside the same block that calls ServerListManager.UpdateServerOnDatabase. That block probably runs only on the hosting side, so on a client the remaining time never drops and the time-limit label stays fixed. The countdown is purely local and depends only on Started, so I move the decrement out of that block and gate it on Started alone. I considered having the host send the time repeatedly instead, but that means extra traffic for a value every peer can already compute. In the code that sends the existing players to a newcomer, the host also sends TNet_PlayerCreate for itself with PlayerTeam, even when it has no team. I send that only when PlayerTeam is below 2.

For tests, I extend the limit test. Bob becomes host and loads Zoccer, then sends RFC 19 with 1 and 120f, which probably starts a two-minute timed match. After 50 frames, the label should read "01:59". In the join test, I assert that no RFC 20 reaches Bob before our team is chosen.